Two in-game tests are unreliable. The test that needs a shore position looks only near the world's centre, so on seeds where no suitable shore lies close to the middle it fails with "no shore near the middle of the world", although the world does have one. The Odin's Well test triggers a raid, and those creatures stay alive after the test, which can disturb later tests in the same game session. Both tests should pass on any world and leave no stray creatures behind.

The shore search walks outward from the origin in rings: the radius goes from 0 up to below 4000 in steps of 100, with 16 angles per ring. At each point it accepts a spot that is more than 1 unit above water and that the "UpiornyGonRules" "Pick" check allows. On some worlds nothing qualifies inside that radius. I'll push the upper bound to below 10500 so the search reaches close to the world's edge. To keep the number of height samples reasonable I'll widen the step to 250. That is coarser, but shoreline bands are wide enough that this should still hit one. The assertion text becomes "no shore in the world", because after this a failure really does mean the whole world was searched.

The well test spawns a raid when the offering is taken. Its finally block closes the panel and removes the well, but the raiders remain. Before building the well, I'll record a snapshot of Character.GetAllCharacters() in a HashSet. In the finally block I'll remove every character that is not in the snapshot and is not a Player, so the local player and any creatures that existed before the test stay. I iterate over a ToList copy, because Remove probably destroys objects and that could change the live list while I walk it. This needs System.Linq to be in scope in the file, which I still need to check. The test should ensure nothing it spawned outlives it.